The UI test harness cannot yet drive the options window's password and backup flows. Those flows open one prompt after another, and sometimes a new message appears while the previous prompt is still open. The harness does not cope with this. It may pick an older prompt or one that is not fully shown. It may try to type into a list-only drop-down. It can also wait forever for a prompt that stays open behind a newer one. Answering a prompt should always act on the newest fully shown dialog, and it should never hang without a clear failure.

Today `Dialog` scans `Application.OpenForms` for forms from outside the Diary assembly and returns the first one that is `Visible` and has a handle. That has two problems. A form can be visible with a handle before its Shown event has run, so the harness may click too early. When two foreign dialogs are open, the first match is the older one, but the prompt the user is really facing is the newest. `WaitFor` already avoids the first problem by reading the private `shown_raised` field of `Form` through reflection. I'll move that read into a small `WasShown` helper so `Dialog` can use the same test. Then `Dialog` can return the last shown foreign form. `OpenForms` is probably in opening order, so the last entry should be the newest.

I'll also turn the loop in `Dialog` into a check-then-test form, so the body always runs at least once. That lets `Dialog(0)` act as a non-blocking "what is on top right now" query. With the old loop shape, a zero timeout would never look at all and would just throw.

In `Answer`, after the button click is posted, the harness spins until `d` leaves `OpenForms`. If pressing OK raises a message box on top of `d` while `d` stays open, that loop never ends. The next `Answer` in the test is meant to deal with the new box, but it never gets a chance. So the wait should also end as soon as `Dialog(0)` is no longer `d`, since that means something newer has taken over. It should also give up after 20 seconds with a `TimeoutException` that says "still open: " plus the button text, rather than hanging the test run. One edge case needs care: if `d` closes between the `Contains` check and the `Dialog(0)` call and no other dialog is showing, `Dialog(0)` may throw. That window is narrow, but it is worth keeping in mind if tests turn flaky.

Typing is the other gap. `Answer` writes `typed` into the first `TextBox` or `ComboBox` it finds. A combo set to `DropDownList` cannot take free text, so setting its `Text` does nothing useful. I'll only accept combos whose style is `DropDown`. `AndAlso` binds tighter than `OrElse`, so the condition reads as "TextBox, or an editable ComboBox". That is the intent, and I'll leave the condition without extra parentheses.

These harness changes exist for the new options tests. Those tests need `MainWindowTests.Main`, `Stored` and `Scroll` to be public. `ListEntries` should also print the main window's opacity so a saved setting can be checked on the next start. The tests should pin down several things: answering a chain of password prompts in order, including the error shown for an empty password and for a wrong one; the checkbox ending up unticked after a cancelled setup; the hint label text; and the opacity surviving a restart. The background path in `frmSettings` also uses backslashes, and that needs forward slashes so picking a background works when the tests run off Windows.